When identical starting points are disallowed, the random walk should only start from the candidate vertices it collected, such as those at maximum Y, and never from the same one twice. Today it starts from arbitrary vertices and may never stop searching for one.

With preventIdenticalInitial set, the code picks a random position in `initial` and checks whether that position is already in `initial`. It then uses the position itself as `indexA` and appends it to `initial`. So the position in the list is treated as a vertex index, and the candidate list being sampled grows with every pick. The start vertex therefore has nothing to do with the collected candidates. The exit check compares `initial.Count` with `appender.TotalVertexCount`, which does not measure how many candidates are left. Once every reachable position is itself in the list, the while loop can spin forever.

I will keep `initial` read-only here. A separate `used` list, created right after `initial.Clear()`, will record the vertex indices already chosen. Each pick maps the random position through `initial[index]`. The method returns an empty Spread once `used.Count` equals `initial.Count`. One thing to check: if `initial` could hold the same vertex twice, `used` would never reach that count and the loop would hang. I need to confirm how `initial` is filled. A test should check that every start vertex comes from `initial`, that none repeats, and that an empty Spread comes back once all are used.